When a player disconnects while standing where no map tile exists, his data is never saved and the cleanup that runs for a matched tile is skipped. Players off every tile should still be saved, in the area they were last placed in, so their progress isn't lost.

On disconnect, the code turns the player object's position into tile coordinates by dividing x and y by 50 and casting z to an int. It then walks every "carte" node in Game.mapDocument and saves and destroys the player only inside the node whose x, y and z attributes match exactly. If the player stands somewhere no carte covers, nothing matches, so the save-and-destroy step never runs for him.

My plan is to find out once, before the loop, whether any carte has those coordinates, using an XPath SelectSingleNode on the document. When none does, the loop should instead match the carte whose "name" attribute equals player.area, the area he was last assigned to. I'm keeping the exact-coordinate match first so that behaviour on a real tile does not change. If player.area is empty or matches no carte, nothing is saved, as before. If several cartes share that name, the save block would run more than once, so that case still needs a look. A test should disconnect a player standing off every tile and check that his data ends up under his last area, and check that a player on a tile is still saved under that tile.